When an autosave fails partway, because one of the per-system files (the dungeons file, say) cannot be written, the earlier good autosave should survive untouched. Today a failure in one of those write steps is not recognized as a failed save, so a broken autosave can replace a complete one. A player could then return to a save with its dungeons missing. The test covering autosave should also prove that the previous autosave is kept intact.

The save queue writes legacy data into a temp folder. It then runs each per-system writer, SaveDungeons, SaveCreatures and the rest, as plain queued steps. After that it calls SerializationFinished and MoveFilesFromTemp, which replaces the slot folder with the temp contents. Nothing marks the save as failed when one of those writers throws, so the move can still run over a good slot with an incomplete set of files. My fix wraps every per-system writer in gl.SaveStep, which marks the save failed on an exception. I wrap each writer rather than catching inside each Save method, because that keeps the policy in one place and the queue stays the single place that lists the steps. How the failed flag stops the move, and how SaveFinished then clears isSaveSystemRunning, still needs a look.

The test extends AutosaveFollowsItsSetting. After a successful autosave it creates a directory at Saves + "/Temp" + GameSaveSystem.DungeonFile, so writing the dungeons file throws. It then autosaves again, waits until ApplicationMaster.isSaving is false, and removes the temp folder. It asserts that the autosave folder still has its DungeonFile. This pins down that a failed write step leaves the earlier autosave whole. It also checks that saving finishes rather than hanging.